This inventory manager no longer builds against the current serialization definitions. `MySqlSerialization` is now a static class that holds the shared enums, not a namespace, so the existing import fails. The `ItemIDRef` and `ItemType` members it uses have also been renamed. The manager needs to compile again and keep its behaviour under the new names:

- Only the fourteen playable troop types get default availability entries.
- Items of the "none" and real-currency kinds are refused.
- Virtual-currency items are credited to the player's profile instead of being stored.

Right now the file imports `FensaRo.Garrison.Utils.MySqlSerialization` as a namespace. `MySqlSerialization` is now a static class with the enums nested inside it, so an ordinary using directive no longer resolves. I could qualify every enum reference as `MySqlSerialization.ItemIDRef` and so on. The sibling managers and the sound code are moving to `using static` instead, and that keeps the bare `ItemIDRef`, `ItemType` and `CurrencyType` references readable. It also keeps this file consistent with the others, so I'll do the same here.

The troop-availability loop walks every value of `ItemIDRef`. It skips anything that is not one of fourteen troop members. The old `TROOP_*` names are gone, so the list becomes MARKSMAN, GLADIATOR, AEGIS, STORM, CLERIC, AUTOTITAN, MARAUDER, DIVINER, MIREFIEND, ASSASSIN, SCRAMBLE, THRUM, BEACON and DARKWITCH. The count stays at fourteen.

The standard-skills list in the skill manager names seventeen members. That includes BANDIT, FOOTSOLDIER and DEFENSETOWER, which I deliberately leave out of the player-troop filter here. FOOTSOLDIER appears to be treated as a special case in the sound code. DEFENSETOWER is a building elsewhere, so neither belongs among the default-available troops. BANDIT probably falls in the same group, though that still needs a look.

The add-item path rejects two item types and special-cases a third. Under the new `ItemType` names, the rejected pair becomes `NA` and `RealCurrency`. The credited case becomes `VirtualCurrency`, which still resolves a `CurrencyType` through `StoreItemManager` and calls `ProfileManager.AddCurrencyByType`. The explanatory comment above that check still uses the old member names and deserves a look so it doesn't mislead. The important thing is that the real-currency kind stays refused and the virtual kind keeps flowing into the profile. Swapping these two would silently let purchased currency through or drop earned currency.

Beyond this file, every other consumer of these enums has to move in step, or the project won't compile. That covers the skill manager, the sound manager and the troop-capability helpers, plus anything else that imports the old namespace. It's worth searching the whole project for remaining `MySqlSerialization` namespace imports and old member names.

A test should check three things:

- Iterating `ItemIDRef` through the availability logic yields entries for exactly the fourteen listed troop types and no others, including buildings.
- Adding an item whose type is `NA` or `RealCurrency` returns false and logs the warning.
- Adding a `VirtualCurrency` item increases the matching profile currency by the quantity and does not store it as an inventory item.